The move-down and move-up buttons in the inspection log form's sorting section are wired to control names the form probably no longer has, so the form likely fails to build or the buttons do nothing. Each button should again move the selected entry in its direction.

MoveEntryDown and MoveEntryUp bind through Handles clauses to MoveDownButton.Click and MoveUpButton.Click. The rest of the form is being bound to positionally named buttons: AddNodeRow to FirstButton and CloseWhenComplete to ThirdButton. That suggests the designer declares its toolbar buttons under those positional names, so these two clauses probably point at WithEvents fields that do not exist. I will point MoveEntryDown at SeventhButton and MoveEntryUp at EighthButton. I could rename the designer fields back to descriptive names instead, but that would touch the designer and the other handlers that now rely on the positional names. Binding to what the form already declares is the smaller and more consistent fix.

The risky part is the mapping itself. I still need to check in the designer that the seventh button really is "down" and the eighth really is "up", by caption or icon. I also need to confirm that no other handler is still attached to either button, because that would make one click fire two actions. A search for any remaining MoveDownButton or MoveUpButton references belongs with this. A test should pin down that the form compiles, and that each button moves the selected row one step in the expected direction within the grid's bounds.